The training menu lets the rider pick a course but gives its start button nothing to do, so the ride cannot be launched from there. Pressing start should launch the chosen course from its beginning, count the ride and load the ride scene, as the main menu's start button does.

The menu already keeps the chosen course's name in choix and the loaded courses in Ser_Parcours, but nothing ties that choice to Detail_Training_MT. I'll add a public handler for the button. It finds the course whose Nom_Etape matches choix, hands it to Detail_Training_MT.Charger_Training, and sets Menu_Connexion_MT_Career.parcours_training to its ID_Race. It sets debut_km_parcours to 1 because this menu offers no other start point. It then starts MAJRACE_Training and LoadAsync, which probably live in another part of this partial class and still need a look.

Before loading, I reset CountDownStart.start_game and Timer_Game.timer_game to zero. The training ride's start coroutine waits for start_game to become 1 before the ghost sets off. The finish time is taken from timer_game when the finish line is crossed. A value left over from an earlier ride would spoil both. If choix matches no course, Find returns null and reading ID_Race would fail, so I should check how choix gets filled. A test should pin down the statics and the course handed to Charger_Training.